The two special cards in the third and fourth slots of the dbcard2 screen cannot be bought or activated. The 9,000-coin and 600,000-coin cards show no BUY button for a new player, and even after a purchase there is no "Set Active" button. These two slots should follow the same buy, then activate, flow as the other card slots, so players can actually get these cards.

In dbcard2 the row 3 and row 4 blocks test the purchase flag against 2 in both places. The BUY button appears only when Stats.Coins is high enough and cards3buy or cards4buy equals 2. The "Set Active" button also waits for 2. Clicking BUY sets the flag to 1, and nothing visible here ever sets it to 2. So a player with the flag at its starting value, probably 0, never sees BUY, and a bought card can never be activated. The other slots in this code use 0 for not owned and 1 for owned, so I am switching these two checks to the same convention: show BUY when the flag is 0, and show "Set Active" when it is 1. I am fixing the conditions and leaving the BUY handler alone, because it already writes 1.

A test should start from 3,700,000 + 609,000 coins, buy both cards, then activate row 3. It should check that both flags are 1, that 609,000 coins were spent, and that Stats.overall is 83. I should still check where these flags are reset or sold, to make sure nothing else expects the value 2.